The data layer is moving to Entity Framework 6 with a code-first context. The transaction class still refers to the entity-state enum under its old namespace, where EF6 no longer defines it. Until that is fixed the class will not compile against the new context.

The class writes users, news, related pages, documents, request status, formats, reminder types and reminders. Every one of those save paths must keep working exactly as before. An existing record must be updated in place, and a new one must be inserted.

Every write path in ClsTransacciones follows the same pattern. It loads or builds an entity and copies the form values onto it. When the id is non-zero it marks the entry as modified through db.Entry(x).State, otherwise it adds the entity to the matching set, and then it calls SaveChanges. The methods that only update do the same marking. Those are the document edit, the request status change, the format upload and removal, the reminder Activa toggle and the attachment removal. In all of them the state is written as System.Data.EntityState.Modified.

That fully qualified name belongs to the older Entity Framework, where the enum lived in System.Data. The new context derives from DbContext in System.Data.Entity and declares its DbSet properties there, so it is EF6. In EF6 the enum is System.Data.Entity.EntityState. The old name simply does not resolve any more, and every one of these call sites breaks the build. The logic is fine; only the type reference is stale.

I could add a using for System.Data.Entity at the top of the file and shorten each line to EntityState.Modified. That is tidier, but this file already spells the enum out in full at every call site. Keeping the fully qualified form and only correcting the namespace keeps the edit mechanical and easy to review. It also cannot bring new names into scope that might clash with something else the file uses. Rewriting the updates in another style, such as attaching entities or using an update helper, would change behaviour I do not want to touch during a framework move.

Behaviour should come out identical. Most of these entities come from db.<set>.Find, so they are already tracked. Setting Modified marks all their scalar properties for update, which is what the old code did. For the entities built fresh with a non-zero id, the new context has to know their key, or Entry would fail. It now declares the key explicitly with HasKey for each table, for example IdUsuario, IdNoticia, IdPagina and IdRecordatorio. The user save sometimes sets IdProceso to null. The context maps IdProceso as an optional foreign key to tCategoriasDocumentos, so that null should still persist. The request status change writes IdEstatus, which is mapped as a required foreign key, and that matches how it is used here.

Anything else in the project that still names System.Data.EntityState, or uses ObjectContext-era APIs, probably fails the same way and needs a look. The same goes for the connection-string entry that the context's base("name=Control_DocumentosEntities") call reads and the provider registration. The schema default of "public" suggests a different database provider is involved, so that configuration is worth checking too.

A test should pin down a few things. Saving a user, news item, page, reminder type or reminder with a non-zero id must update the existing row and not insert a duplicate. With id 0, exactly one row must be added. Toggling a reminder must flip Activa in the database. Removing a format must leave the format fields null, and removing an attachment must leave Adjunto null. Changing a request's status must store the new IdEstatus. Saving a user with IdProceso null should also succeed under the optional mapping.